Pooled paprika bolt peppers stack collision handlers. A pepper that goes back to the pool without hitting an enemy keeps its handler subscribed. The next time it is spawned it gets a second one, so one collision runs the hit logic more than once. Each spawn should leave exactly one active handler.

Right now `Init` stores the bolt and burn DoT data and subscribes `OnHit` to `mSampler.OnCollisionStart` every time the pepper leaves the pool. The existing comment says `OnHit` only unsubscribes on an enemy hit. So a pepper that lands on the ground, times out, or hits something else and is pooled still has its handler attached. Reinitializing it adds a duplicate, and with enough reuse the hit logic (damage, burn, whatever `OnHit` does) fires several times per collision.

The least invasive fix is to unsubscribe `OnHit` right before subscribing it in `Init`. Removing a delegate that was never added is a harmless no-op, so a fresh pepper is fine, and at most one handler stays attached. I could instead unsubscribe in the return-to-pool path. Doing it at `Init` still covers every way the pepper gets pooled. A test should spawn, pool without an enemy hit, respawn, and check that one collision calls `OnHit` only once.